The game page stores each problem's outcome as an integer, but it takes that integer from its own in-game state enum: unsolved, failed, solved first time, solved second time. Other pages and the statistics screens write and read the same field using different enums. So a stored value can mean one thing where it was saved and another where it is counted, and solved, failed and untried totals can come out wrong. I want every page to store and read outcomes through one shared set of values, with the current rules for when an outcome changes kept as they are.

Right now PageJuego fills `Resolucion.ResolucionEnum` by casting its own `Estado` values. A fresh resolution starts at `(int)Estado.Sin_Resolver`. `ActualizarResolucion` and the state-display routine write `(int)Estado.Fallado`, `(int)Estado.Resuelto1` and `(int)Estado.Resuelto2`. The other pages touching the same field each use a different enum. One sets `Estado.Iniciado`. The collection list compares against `EnumNivelResolucion.Resuelto` and `ResueltoConError`. The statistics page counts `ResolucionesEnum.Sol_1aVista`, `Sol_2aVista` and `Fallado`. Nothing ensures these enums give the same integer to the same outcome, so a "solved" row written here may not count as solved elsewhere.

The cause is that `Estado` describes the flow of a game and is not a storage format. It has values such as `FalladoFin` and a not-started state that are never meant to be persisted. Reusing its ordinals for the database field ties stored data to whatever order that enum happens to have. The fix is for every writer and reader of `ResolucionEnum` to cast from one shared enum of stored outcomes: not attempted, failed, solved first time, solved second time. `Estado` stays in use only for what the page is doing at the moment. I could instead line the numbering of `Estado` up with the other enums, but that still leaves three or four enums quietly depending on each other's ordinals. It also keeps game-flow states mixed with stored ones. One shared set removes that dependency.

In this class the rules stay the same and only the stored values change. A new resolution starts as not attempted with zero time. A failure, `Fallado` or `FalladoFin`, moves a not-attempted result to failed and never overwrites a solved one. `Resuelto1` and `Resuelto2` store the matching solved outcome. The resolution time is set only while it is still `TimeSpan.Zero`, measured from `Fecha`. The icon branch that shows `question.png` now checks the page's not-started state (`Estado.NoIniciado`), since `Sin_Resolver` no longer belongs in `Estado`. I'll also drop the unused popup extensions import and the `XamlFilePath` attribute while I'm in the file. I'll confirm the page still builds and loads its XAML without them.

One edge case worries me. Rows already in the database were written with the old ordinals. Unless the shared values happen to line up with them, existing progress may be read back as a different outcome. That probably needs a migration or at least a check. The collection page also turns a stored not-attempted row into null, so the numeric value of not attempted has to be the one every writer uses. `ImagenResolucion` and `ImagenMarcado` on `Resolucion` probably switch on `ResolucionEnum` too and need to move to the same values.

Everything else that reads or writes this field changes with it. That covers the other game-style page that sets `Estado.Iniciado`, the collection list with `EnumNivelResolucion`, and the statistics page with `ResolucionesEnum`. The random test-data generator should write solved-first and solved-second values from the shared set. Any place that still casts a page enum into the field will compile but silently disagree, so I'll search for every assignment and comparison.

A test should check several things. A newly opened problem stores not attempted with zero time. A failure after a solve leaves the solved value in place. `FalladoFin` stores failed. The first solve records a nonzero time that a later solve does not change. The crucial case is a problem solved on this page then counted: it must appear among the solved totals on the collection list and in the first- or second-attempt counts on the statistics page.